The CSV report comes out broken when a free-text field contains a comma, a double quote or a line break. Product names like "Viewer, Pro" or vulnerability titles with quotes split into extra columns. Every row should keep its column count, and spreadsheets and parsers should read those values back intact.

Right now ToString on the report item joins every field with a bare comma, and its doc comment says so plainly: values are joined without quoting. So a product_name or vuln_title with a comma in it spills into the next column and shifts everything after it. I'll apply standard CSV quoting. If a value contains a comma, a quote, CR or LF, I wrap it in double quotes and double any quotes inside. Otherwise I leave it alone, so the output for ordinary data stays exactly as it is now. I'll quote only the string fields that can hold free text: direct_download, product_name, secure_version, vendor_name, vuln_cvss_score_all, vuln_id and vuln_title. Numeric ToString values and the other IDs don't need it. A null, such as group_name, has to pass through as null so it still adds nothing between its commas. I also need to update the doc comment.

The existing test, WritesOneLinePerItemInFileOrder, should pin this down. One item gets "Viewer, Pro" as its product name and A "B", C as its title. The expected line must show the first value wrapped in quotes and the inner quotes of the title doubled. The other rows still need to match exactly, which confirms plain values are left untouched.